Menu button scripts and several gameplay scripts carry leftover noise: redundant casts such as casting a TextMesh to TextMesh or GameObject.Find results to GameObject, temporary variables that are used once, and a field in the menu button called `parent` that actually holds the label's text object, not a parent. This makes the code harder to read and the naming misleading. Clean these up across the menu button and related scripts so the code states its intent plainly. Behaviour must not change: the same menu items, dialog checks, loading guard, scoring and spawn handling must keep working exactly as now.

Today `MenuButton.Start` stores `((TextMesh)text).gameObject` in a field named `parent`. The existing comment already says the comparison uses the text object's GameObject, so the name is wrong rather than the logic. The click handlers then compare `parent` against `(GameObject)GameObject.Find("Play")`, "Gyroscope" and "Quit". Both guard methods declare a `StartMenu menu`, assign it through a cast on `GetComponent<StartMenu>()`, and read `dialogShown` exactly once. The generic `GetComponent<T>` already returns `T`, and `GameObject.Find` already returns `GameObject`, so every one of those casts does nothing.

I plan to rename the field to `textObject`, drop the casts, and inline the single-use `menu` locals into the `dialogShown` checks. The order of conditions stays the same. The Consent check still comes first, and in the click handler `loading ||` stays ahead of the dialog lookup, so a repeated Play tap now short-circuits before the Find. In `LanguageButton` the local is used twice, for `showLanguages(false)` and `changeLanguage`. There I keep the variable and only fold the declaration and assignment into one line, because inlining would run the Find twice. `LanguageB` uses it once, so it gets inlined. The same tidying applies elsewhere: the `as GameObject` on the spawn Find in `StartGame`, `transform.gameObject.transform.parent` in `Animal` collapsing to `transform.parent`, and `(10).ToString()` in `UFO`. In `Animal.Update` I fold the `test` temporary into the `pointsavailable` expression and reword the comment to match.

The risky spot is `Animal`. Dropping `(float)starttime` keeps float division anyway, because `startcounter` accumulates `Time.deltaTime` and so is itself a float. A check should confirm that Play, Gyroscope and Quit still react, that taps are ignored while a dialog or consent is showing, and that points still fall from 150 toward the 50 clamp over the rise.